The owner-drawn menu item code has small readability problems. Its shortcut text is built from bare hex masks such as 0x00020000 and 0x70–0x7B, so a comment is needed to say which modifier or function key each number means. In the draw handler, a local that casts the sender to MenuItem is never used. We want the shortcut code to say what it checks by name and the dead local gone, with menus drawing and shortcut labels reading exactly as they do now.

When shortcut text is built, the code takes the low byte of the Shortcut value as the key. It adds "Ctrl+", "Shift+" and "Alt+" when bits 0x20000, 0x10000 and 0x40000 are set, and writes "F" plus a number when the key falls in 0x70..0x7B. Those masks are only explained by a comment. I'll replace them with (int)Keys.Control, Keys.Shift, Keys.Alt, Keys.F1 and Keys.F12. Those enum values are exactly the same numbers, so the output does not change. The comments then become shorter. I'll keep the existing masking style, "& mask > 0", and not move to Shortcut-specific helpers. That would be a bigger rewrite, and the goal here is only to name the constants. This probably needs the System.Windows.Forms namespace in scope, which the file most likely already has, since it uses MenuItem and Shortcut.

In the draw handler, `MenuItem item=(MenuItem)sender;` is never read. The code below it uses the instance's own Text and Enabled. Removing the line also removes a cast that would throw if the sender were ever something else. This fits the same cleanup of unused locals and redundant casts going on in other files. A test should check that Ctrl+Shift+S gives "Ctrl+Shift+S", that F2 and F12 give "F2" and "F12", and that Del still gives "Del".